The isolated-storage helper opens the application's user store on every call but never disposes it. Read even opens a second store just for the stream. The Save, AppendLog and Delete paths leave their store handles to the garbage collector as well. This matters because the foreground app and the background agent share these files: a save that throws should leave nothing behind that gets in the way of the next save or read. I want every store handle the helper acquires to be released when the call ends, whether it returns normally, returns early or throws.

Today Save and AppendLog create an IsolatedStorageFileStream and pass it a store from IsolatedStorageFile.GetUserStoreForApplication() inline. The stream sits in a using block and is closed, but the store object is never disposed. Read fetches a store into a local to test FileExists, then calls GetUserStoreForApplication() a second time for the stream, so each read produces two undisposed stores. Delete keeps one store in a local for FileExists, DeleteFile, DirectoryExists and the GetFileNames loop, and also never disposes it.

The store is IDisposable. Handing it to the finalizer means its lifetime is unpredictable. That matters most in failure paths, which are exactly where callers retry. The tile-info Save methods call the helper between a named mutex's WaitOne and ReleaseMutex. A failed save followed by an immediate retry, possibly on another thread, is the case I want to be dependable.

The fix is to get exactly one store per method, hold it in a using, and build the stream from that same instance. Nested usings dispose the stream before the store, which is the right order. I considered a shared static store, but the helper is used from both the app and the agent, and a long-lived shared handle has no clear owner or dispose point. Per-call acquisition costs little and keeps the lifetime obvious. In Read, the early return null and the return from inside the stream's using both sit inside the store's using, so the store is disposed on every exit. Delete's logic should not change: it removes a file at path if one exists, and if a directory exists it deletes matching files in passes until GetFileNames returns none. Only the scope of the store changes.

The callers need matching attention. TraceTileInfo.Save, MainTileInfo.Save and the agent's AddLog release their mutex only if the helper returns. An exception from serialization or from opening a file that is in use leaves the mutex held, so those releases should move into finally blocks and their doc comments should be updated. The image cache probably has a related problem: a partial download can stay in the cache, and reads can overlap writes. It likely needs its own lock and a cleanup on failure, but that needs a look on its own terms.

A test should hold MainTileInfo.txt, and separately TraceTileInfo.txt, open with FileShare.None. It should assert that Save throws while the file is held, then release the file and assert that a second Save succeeds. Running the second save on the UI thread, as the app would, also shows that the mutex was actually released and is not still owned by the failing thread.